The auxiliary ships power-up misbehaves in two ways. If its HUD image reference (AuxImage) is not assigned in the inspector, enabling or starting the component throws an error, even though the code is meant to fall back to finding the "PWAux" object. Also, once the power-up nears its end, the ships' warning flash stutters instead of blinking steadily until shutdown. The power-up should work without the inspector reference and should blink cleanly in its final seconds.

In Start, AuxiliaryShips reads AuxImage.GetComponent<SpriteRenderer>() before the null check that would look up "PWAux", so an unassigned AuxImage throws before the fallback ever runs. OnEnable also calls AuxImage.SetActive(true) with no guard. OnEnable probably runs before Start, so it can meet a null reference before the lookup has happened. I'll guard the call in OnEnable and read hudRenderer only after the fallback lookup. PlayerShield has the same mistake with ShieldImage, so I'm fixing both the same way. A test that clears ShieldImage, picks up the shield, and expects no engine errors plus a green "PWShield" HUD pins this down. A matching case for the aux ships would be worth adding.

The flashing is wrong because Update calls StartCoroutine("FlashSprite") every frame once _timer >= 55f. Each coroutine toggles _spRenderer[0] and [1] once and then ends. Dozens of these overlap and fight over the same renderers. The tocouLoopUmaVez flag is already set there but guards nothing useful, so I'll start the coroutine inside that once-only branch. I'll also make FlashSprite loop forever, toggling every countdownTimer (0.25f). The coroutine has no exit of its own, so I still need to check that it gets stopped, probably when the component is disabled on shutdown, and that tocouLoopUmaVez is cleared if the power-up is picked up again.